The generated row class for request definitions (`DefWniosku`) is hard to read and maintain. It is full of casts that add nothing: casts to `IRow`, `Verifier`, `Record`, `Row` and `DefWniosku` on values that already have the right type. The four name fields, `Nazwa`, `NazwaEn`, `NazwaZaakceptowany` and `NazwaOdrzucony`, check against a bare 100, while `Symbol` uses a named limit. I want this code cleaned up so that each length limit is stated in one named place and the noise is gone. Runtime behaviour must not change: the same limits, exceptions, verifiers and lookups.

Right now the row class wraps almost every argument in an explicit cast. `this` is cast to `IRow` before it goes into `RequiredException`, `ValueToLongException`, `ColReadOnlyException` and `AssignParent`. Each new `ImportantColumnVerifier<DefWniosku>` is cast to `Verifier` before `Session.Verifiers.Add`. `PrimaryRow` returns `(Row) null`. The two indexers cast the result of `base.Find` to `DefWniosku`, and `AssignRecord` casts `this.record?.Numeracja` to `Soneta.Business.Record`. `Symbol` checks its length against `SymbolLength`. The four name setters check `value.Length > 100` and pass the literal 100 into `ValueToLongException`.

None of these casts changes which member gets called. A row already is an `IRow`, and the verifier is a `Verifier` subtype. The `Find` result is probably already typed as `DefWniosku` through the generic key base, which is why the indexer casts look removable; I still need to confirm that return type before I drop them. The literal 100 is the real maintenance risk. If the column width changes in the schema, someone has to find eight separate literals, and each setter has two of them, one in the comparison and one in the exception message. A named length per field keeps the check and the reported limit in step, and matches how `Symbol` already works.

So I use `NazwaLength`, `NazwaEnLength`, `NazwaZaakceptowanyLength` and `NazwaOdrzuconyLength` in both places in each setter. I still need to check whether these constants are already declared next to `SymbolLength`. If they are not, I declare them with the value 100 so that the limit does not move. The other option would be a single shared constant for all four names. I reject it because each column is its own schema field and could change on its own, and a per-field name follows the existing `SymbolLength` pattern. The cast cleanup stays mechanical. I keep the casts that still do work: `(DefWniosku) this` when building the verifier and when invoking the `BeforeEdit` and `AfterEdit` handlers. In this row class `this` is not statically a `DefWniosku`, so those casts stay.

There are edge cases to watch. Taking out `(IRow) this` could change overload resolution if an exception type has both a `Row` overload and an `IRow` overload. I need to check the constructors of `RequiredException`, `ValueToLongException` and `ColReadOnlyException`, and `AssignParent`, so the call does not become ambiguous or quietly pick a different overload. For `AssignRecord`, dropping the `Record` cast only works if the `Numeracja` record type converts implicitly to the parameter type, and `Numeracja` under `?.` still passes null when the row has no record. The trim-then-check order stays as it is. Trailing spaces are removed before the comparison, and the comparison is strictly greater-than, so a value of exactly the limit is still accepted.

The record's load routine has the same noise. It calls `((Record)Numeracja).Load(creator)`, and I simplify that to `Numeracja.Load(creator)` so both files read the same way. This has the same condition: it is correct only if `Load` is reachable on the field's declared type and resolves to the same method.

Tests should pin down that nothing observable moved. For each name field, a value of exactly 100 characters plus trailing spaces is accepted and stored trimmed. A trimmed value of 101 characters throws `ValueToLongException` carrying the field name and the same limit as before. A row constructed with `TypDefinicji.NIEKREŚLONA` still throws `RequiredException`. Editing a name on an added row still registers an `ImportantColumnVerifier`. Lookup by symbol and by `kreatorwfwrokflow` still returns the typed row.